Several identifiers across the game code are misspelled, which makes the code harder to read and search. The most visible one is the static accessor on Game, which every caller has to spell as "Instace", and its doc comment repeats the error. The Hud's enemy margin field reads as "Nud" instead of "Hud". The hero's damage-indication constant reads "DAGAME". These spellings should be corrected everywhere they are used, and behaviour should not change.

In Hud, the field enemiesNudMargin holds the vertical offset that StartHud subtracts from screenSize.y to place enemyHud near the top of the screen. It is private, so renaming it to enemiesHudMargin only affects its declaration, the assignment in Awake, and that single use. Start grabs the game reference through Game.Instace, and the accessor is a public static property that the enemy classes, MobileJoystick, the UI screen code and Hero also call. So I have to rename the property on Game itself and update every caller together. Keeping a second, correctly spelled alias and leaving the old one in place would add clutter and keep the typo alive, so I'm renaming it outright.

Hero's private constant DEALING_DAGAME_INDICATION gets the same fix. I'm also correcting the Game summary comment so it matches the new property name. Behaviour stays the same: the margin values and the 0.2f constant keep their values. I still need to check for any remaining references to Instace, for example in scenes, other scripts, or reflection-based lookups. A missed caller would show up as a compile error rather than a silent bug. No new test is really needed beyond confirming the project compiles and the enemy HUD still sits at the same height.